In the path dialog, two line operations misbehave. Duplicating a line that is not the last one selects the wrong entry, because the canvas puts the copy at the end. Saving a path set gives every line the poly count and spacing currently shown in the controls, so per-line values are lost when the file is reloaded. Both should be fixed: the copy should be selected where it actually lands, and each line should keep its own poly count through save and load. Reordering must leave hidden lines hidden.

The dialog's duplicate handler appends the copy's name to `cListBoxLines` and then moves the selection to `SelectedIndex + 1`. `DuplicateCurrentPath` on the canvas appends the copy at the end, so this is only right when the source is the last line. Otherwise the list selection points at the wrong line, and probably its checked state and controls too. The save routine loops over `pathSet.PolyAnim` and writes `numericNumPolys` and `numericSpacing` into every entry. The controls reflect only the selected line, so a save flattens every line to those values. I am setting the selection to the last item after the append, and I am writing the control values only into the entry at `m_zCanvas.SelectedLineIndex`. I am not re-reading all the controls per line, because the other lines already hold correct stored values.

These tests need to pin that down. In the existing line-ordering test, I move the selected, checked line up with Ctrl+Up through `ProcessDialogKey`. Then I check that the line now at index 1, the hidden copy, still reports `SelectedLineEnable` false. Reordering should not swap enabled state between lines, and the canvas's selected index after `ChangeLineOrder` probably needs a look. Next I select index 1, which is not last, and call `btnDuplicatePath_Click`. The list selection should land on index 3, the end. The selected canvas line should carry the poly count of 3 set earlier, and line 1 should still be disabled.

In the save/load test, I set `numericNumPolys` to 4 on the first line before adding "Second". After reload, the first line should report 4 and "Second" should report 1, which assumes 1 is the default count for a new line. That catches the old behaviour, which would have written the control value shown for the selected "Second", 1, into both lines. The layer dialog has the same selection issue with `SelectedIndex++`, which is worth fixing alongside.